The test for a reserved room's board panel never exercises the board. It asserts against the raw service result from RoomConnect.QueryRoomReserveInfo, while its comment claims RoomStateViewModel.RefreshMedium is under test. The test should go through the view-model, built the way the shell builds its tab, so a regression in how the board shows a reservation's guest and mobile is caught.

ReservedRoomShowsItsReservationOnTheBoardUntilCheckedIn saves a reservation for a fresh room, queries RoomConnect.QueryRoomReserveInfo directly and compares the guest name and "13800000000" against that result. Its comment names RoomStateViewModel.RefreshMedium, but nothing in the test touches the view-model. A fault in RefreshMedium, such as reading the wrong field or never setting the medium model, would still pass. I want the assertion to read what the board actually holds.

So I construct the view-model the way the shell's tab does, through a Unity container, rather than newing it by hand. That way the test also checks its dependencies resolve. It probably needs an IRegionManager, so I register a plain RegionManager instance; other dependencies may need a look if resolution fails. I build a RoomMinStateModel carrying the room's _room_code and _room_state_code, call RefreshMedium on it, and take MediumStateModel for the same name and mobile assertion. The rest of the test, selecting the destined room and checking in, stays as it is. The test project then needs references to Prism regions, Unity and RoomManager.ViewModel. The assertions should still pin that the panel is filled with the guest while the room is reserved and hidden after check-in.